Tests that need the player character cannot get one today. The test base class can build the Gm object and load tables, but nothing assembles Dorothy the way a stage holds her: the PlayerController with its weapon, guard and body hitboxes, foot, pick-up and magnet children, and the HP and SP bars it drives. Every test that touches combat, pick-ups or bars would have to rebuild this wiring by hand, and any mistake leads to failures unrelated to what the test is about. I want one shared helper that gives a ready, awake Dorothy at a chosen horizontal position.

The GameTest base already has small builders such as Obj, Hidden and Gm, plus a LoadTables call, so a test can make bare objects with components. PlayerController, though, expects references it cannot find for itself: _weapon_hitbox, _guard_hitbox, _hp_bar and _sp_bar. It probably also looks up children by index; the guard logic hides the body hitbox, which seems to be child 2. So the children have to be created in stage order: weapon, guard, body, foot, get, mag. The bar code takes the fill as child 3 of its manager, so each bar needs three plain siblings (frame, background, cap) ahead of the hp_sp fill. I'll give that its own Bar helper so the HP and SP bars share one layout.

Order of construction matters. PlayerController's Awake or Start probably reads the global weapon table and the Gm object. So I load tables only when GlobalMember.Global.weapon is empty, and build Gm only when GameObject.Find("Gm") finds nothing. That way a test can call the helper after setting up its own Gm without getting a duplicate. I create Dorothy inactive through Hidden, add the Rigidbody2D and SkeletonAnimation, set layer 8, and set the position from the optional x argument. The magnet child goes on layer 31. I attach PlayerController and assign its fields while the object is still inactive, so nothing runs against null references. Then I activate it and call UnityHost.Step once so Start has run before the helper returns. The Spine.Unity import is needed for SkeletonAnimation.

A test should check several things. The returned object has a PlayerController whose four references are not null. The body hitbox is child 2. Each bar field is the hp_sp child of a manager. Calling the helper after an explicit Gm() leaves exactly one Gm.